The COM wrapper classes for the RibbonCommander controls, rxContextualTabsClass among them, give no way to read a control's parent, whether it is empty, or whether it is live. Callers using these classes directly need those three read-only members. They should behave the same on every control wrapper.

rxContextualTabsClass is a ComImport class with ClassInterfaceType.None. It implements IrxContextualTabs and rxContextualTabs, and its members are extern runtime-implemented stubs tagged with DispIds. The nearby comment says DispId 10007 is shared across the wrappers. Today the class does not declare parent, isEmpty or isLive. I infer that the type library exposes them at fixed shared ids, so late-bound callers dispatching by id and early-bound users of the class both miss them. I'll take the ids from the type library: 10000 for parent, 10002 for isEmpty, 10003 for isLive.

I'll add all three as virtual extern getters with MethodImpl InternalCall and MethodCodeType.Runtime, matching how the class's existing members are declared. parent returns object marshalled as IDispatch, because the parent can be any container type. The same block has to go into every other control wrapper, including rxPrimaryItemClass, rxOfficeMenuClass and rxContextMenuClass, with identical ids. I still need to check whether the interfaces themselves already declare these properties. A test should confirm, by reflection, that each wrapper has these three getters with exactly these DispIds and the IDispatch return marshalling on parent.